The UI test helper cannot yet drive the VCF position-extraction tool from start to finish. A test should be able to open a tool from the main menu, press its buttons while feeding the file dialogs the paths they ask for, and then check the output file. Without that, this tool's behaviour has no regression coverage.

Today the Ui test harness holds a queue of Files that stand in for file dialogs, along with OnModal, Dir and the Run entry point that starts the test body on its own thread. Each test would have to enqueue paths, click the control and pump messages by hand. It also has no short way to reach the project's form instances such as VCF_Pos. I want a Forms property that returns Global.DraveNia.My.MyProject.Forms. I also want two helpers. Open enqueues the given files, clicks a ToolStripMenuItem, waits until the queue is empty and then pumps for 100. Click enqueues files, clicks a Button and pumps for 50.

The difference is on purpose. A menu item usually opens a tool whose input dialog must take its file before anything else happens, so Open waits on the queue. A button such as Run_Procs may take no file at all, so waiting there could hang. The first test should check that ExtractPositions writes a header line plus CHROM, POS, REF and ALT for each data line, including a multi-allelic ALT such as T,G. It should also check that the last message reports "2 positions".